The reflection-based proxy methods in the DALREZA namespace are hard to read. Each cached `GetMethod` lookup wraps its null binder and null parameter-modifier arguments in full-namespace casts. This makes already long lines longer and hides the parts that matter: the method name and the parameter types. I want these lookups written plainly so the code can be reviewed and maintained. The same methods must be found for the same signatures, and every proxy call must behave exactly as it does now. The other proxy files in the project should get the same cleanup.

Each proxy method in this file follows the same steps. It builds an `__vstaMethodArguments` array and checks whether its per-method cache field, such as `__vstaCacheGetNoOfInlets0` or `__vstaCacheSetRunTimeMessage11`, is still null. If it is, it calls `this.remoteType.GetMethod` with the method name and the flags Instance, Public and InvokeMethod. It also passes a binder, an exact `Type[]` signature and a parameter-modifier array. Then it casts the cached member to `MethodInfo`, invokes it on `this`, and unboxes the result to `short` or `int`. The binder and modifier arguments are always null, but each is written as a cast of null to `System.Reflection.Binder` or `System.Reflection.ParameterModifier[]`. That noise is all I want to remove.

A plain `null` is enough as long as the compiler still picks the same `GetMethod` overload. The call keeps five arguments: string, BindingFlags, null, `Type[]`, null. Those fit the overload that takes a binder, a types array and modifiers. The other `GetMethod` overloads I can think of take a different number of arguments or a different leading type, so a bare null should not be ambiguous. I will confirm this by building against the project's target framework, because an ambiguity or a switch to another overload would be a compile-time problem, not a runtime one.

I want to keep the `Type[]` argument exactly as it is, whether `new System.Type[0]` or the explicit arrays with `typeof(object)` or `typeof(short)`. That argument is not redundant. A null types array makes `GetMethod` throw, and the empty array is what selects the zero-parameter overload on the remote type. I also leave the `(short)`/`(int)` unboxing casts and the `MethodInfo` cast alone. Those casts do real work, and the unboxing requires the host to return exactly that type.

Some behaviour stays as it is and I do not mean to change it here. If the remote type has no public method with the exact name and signature, `GetMethod` returns null, the cache stays null, and the next line fails on every call. Exceptions thrown inside the host still arrive wrapped in `TargetInvocationException`, as the existing comment in the run-time message method says. Lookups stay lazy and cached per proxy instance. None of that changes with the argument spelling, so I keep those comments.

The same pattern exists in the other proxy classes. These include the component and stream methods such as `DefineStream` and `CalculateLiquidEnthalpy`, the unit-conversion methods, and a class that compares `remoteType`, `contract` and the cache fields to null through similar redundant casts. I will make those edits as well, so the whole namespace reads consistently. That includes the `MakeByRefType()` signatures for ref parameters, which must keep their by-ref types. Comparing a reference directly to null behaves the same as comparing the cast value. I should still check for any user-defined equality operator on those types.

For verification, a test should create each proxy against a host type and call every method once. It should assert that the lookup resolves to a non-null `MethodInfo` with the expected name and parameter types, and that the returned values match what the host returns. That includes the single-argument `object` and `short` methods and the ref-parameter methods, whose results come back through the argument slot. A second call should reuse the cached member. A clean build with no ambiguity errors is the other thing to confirm.